The status window code splits text into lines in two places, each with its own copy of the same rule: "|" and line breaks start a new line. The code that centres the status window over the main form repeats arithmetic that the progress window also uses. When one copy changes and the other does not, the listing and the tree node labels start to disagree, or the windows centre differently. The line-splitting rule and the centring should each be written once, with no visible change in behaviour.

Right now the message listing loop and the tree node setter both normalise the text the same way. They turn vbCrLf into vbLf, replace "|" with vbLf, and split on vbLf. The listing keeps empty pieces and adds a ListView row for each one. The node text passes StringSplitOptions.RemoveEmptyEntries and joins what remains with " | ". I'll move the normalising and splitting into one private Linie function in this module. The listing loops over its result as it does now. The node text filters it with Where(l <> "") before String.Join, which should produce the same string that RemoveEmptyEntries produced, because both drop zero-length pieces and keep pieces that contain only spaces. The ToolTipText still gets the raw text.

For centring, the status window computes the point from glowne's Left, Width, Top and Height by hand, and the progress window does the same with pForm. I'll use the shared JK_Srodek(pOkno, pNad) helper in the graphics module, which is Friend and therefore visible here. The status window keeps its check for a missing glowne, so it only moves the window when a Form_Pusta is open. Integer division stays, so the position does not shift by a pixel.

Edge cases: the listing and the node setter should never pass Nothing to Linie. The node setter already coalesces with If(pTekst, ""). The listing's tekst probably arrives non-null, but the caller is worth a check, because Linie calls Replace straight away. Tests should pin a string with "|", CRLF and doubled separators. The listing must still produce empty rows, and the node text must skip them. They should also check that the centred position matches the old formula for odd width differences.